In the reconnect routine, the installation settings copy is held in a local named `llgp`. The name says nothing about what the variable holds, so anyone reading the reconnect path has to go look up what it is. Give it a name that says it is the installation settings, so the login-data setup reads plainly. Behaviour must stay exactly as it is.

The reconnect callback takes the installation `Guid` from `state` and calls `Configuration.Conf.GetInstallationSettingsCopy`. It stores the result in `llgp`, then fills a `LoginInfo` from it: host and port from `EntityMgr`, and the transient username, passwords and profile plus the AD-login flag from `Authentication`. The comment above already says the data comes from the installation settings. The variable name is the only part that hides this, and I can't tell what `llgp` is meant to stand for. Renaming it to `settings` matches its type, `InstallationSettings`, and keeps the seven assignment lines short, which a longer name like `installationSettings` would not. I need to check that `settings` doesn't clash with another local or parameter in this method's scope.

This is a pure rename inside one method, so no other callers are affected. The same kind of clean-up fits the ring-buffer dump, where `collabs` becomes `slots`, and the type-tree walk, where `captain` becomes `stack`. No new test is needed. The existing reconnect tests should still pass, and compiling is the real check that I caught every use.